The persistence layer needs to build and run on .NET Framework as well as on net8.0, and it currently doesn't compile for the Framework target. The repositories and the database setup dispose connections, transactions and commands asynchronously, and that isn't available there. I want the same code to compile for both targets with no change in behaviour. Each batch write must still be all-or-nothing, and a failed or cancelled batch must leave no rows behind. This matters because the sync state and history stores are shared by both builds.

In this repository every method opens its connection with `await using`. The batch write and DeleteManyAsync also begin a transaction with `await using`, cast it to SqliteTransaction, and rely on disposal to roll back if the commit never happens. That depends on the connection and transaction types being asynchronously disposable. On .NET Framework, the ADO.NET base types that Microsoft.Data.Sqlite builds on probably don't offer DisposeAsync, so every `await using` in the persistence code fails to compile for that target. The same pattern appears in ExecutionHistoryRepository, SettingsRepository, ScheduleRepository and Database, so they all need the same change.

One option is to wrap each disposal in `#if NETFRAMEWORK` branches, which the new compat file already does for its own purpose. Doing that at every call site would double the noise in each method for almost no gain. Plain `using` compiles on both targets. SQLite is an in-process engine, so closing a connection or rolling back a transaction probably gains little from an asynchronous path. The real asynchronous work stays where it is: opening, Dapper's ExecuteAsync and ExecuteScalarAsync, and the commit. On the Framework side, the compat extensions provide BeginTransactionAsync and CommitAsync with the same shape as net8.0, running synchronously underneath. Because of that, the `await conn.BeginTransactionAsync(ct)` call and its cast to SqliteTransaction can stay exactly as written. Only the disposal keyword changes.

The semantics to keep are in the comments. The batch write opens one transaction for the whole batch, and a synchronous Dispose of an uncommitted transaction still rolls it back, so a failure or cancellation part way through still writes none of the rows. An empty collection still returns before any connection is opened, in both the batch write and DeleteManyAsync. DeleteManyAsync keeps its COLLATE NOCASE match. CountAsync keeps narrowing the 64-bit COUNT(*) result to int. Disposal order doesn't change: C# disposes `using` declarations in reverse order just as it does `await using`, so the transaction is still disposed before its connection.

Tests should run against both target frameworks. They should check three cases: a batch cancelled mid-way leaves the table unchanged, an empty batch is a no-op, and deleting a path that differs only in case removes the stored row. A round trip through GetAllAsync and CountAsync should also be covered. For Database, a migration whose statement fails must leave earlier versions applied and no SchemaVersion row for the failed one.